In DeckEditor, two local variable names misdescribe what they hold. The one that holds the tagged NewDeckCreator GameObject is named as if it were a script. The one that holds the instantiated loader is named as if it were a prefab. I want names that say what each variable actually is, so readers don't get misled. Behaviour must stay exactly the same.

In the method that reloads the deck list, `deckCreatorScript` is assigned the result of `GameObject.FindGameObjectWithTag("NewDeckCreator")`. That is a GameObject, not a script. The component is only reached through `GetComponent<NewDeckCreator>()` on the next line, so the name suggests the wrong type. In the loader setup, `loaderPrefab` holds the result of `Instantiate(Resources.Load("Support/Loader"))`. That is a live scene instance, not the prefab asset. The code then moves this instance in front of the camera and takes its `LoaderIcon` from it. Someone reading "prefab" might think the asset itself is being changed. I'm renaming them to `deckCreatorObject` and `loaderObject`, which matches the usual GameObject-versus-component wording in Unity code.

This is a rename within each scope only. Both variables are locals, so their other uses sit within the lines just after each declaration, and I update those together. No other file needs to change. The tag strings, resource path, position offset and the `loader == null` reuse check all stay as they are. Nothing in behaviour changes, so there is no new test to write. The check is that the project still compiles and that saving a deck still shows one loader and refreshes the symbol availability.